The form-closing behaviour of the BRIVIVIA Manager Lite window has no test coverage. When the user closes the window, the app should only hide to the background rather than quit. When the application really exits, it should remove the certificates it placed in the user's personal store and stop both card and reader monitoring. A regression test should lock this in.

The handler BRIVIVIAManagerLiteGUI_FormClosing is meant to behave differently by CloseReason. For UserClosing it should cancel the close and hide the form, so the tool keeps running. For ApplicationExitCall it should clean up. Nothing currently checks either path. I'll add a test to the existing test class that calls the private handler through Priv.Call with constructed FormClosingEventArgs. The first call uses UserClosing and asserts Cancel is true and Visible is false.

For the exit path, I first need state to clean up. Calling updateGUIOnCardInserted with fx.TokenSlot should put certificates in the CurrentUser My store, and I expect StoreCount to be 2. Real monitors would start background threads, so instead I create BRIVIVIAMonitor and ReaderMonitor on fx.Module, set their monitoring flags to true, and inject them through Priv.Set into briviviaMonitor and readerMonitor. After an ApplicationExitCall close, the test should find the store empty and both monitoring flags false. I still need to confirm that monitoring is a writable public field on both classes.